The multiplayer connection screen has no way for a player to pick server or client, or to edit the IP address and port. The keyboards open, but what is typed never reaches the connection settings. Without this, two players cannot set up a match.

Connect already has Serverbutton, Clientbutton, IPbutton and Portbutton. The last two open iPhoneKeyboard instances, keyboard1 for connectToIP and keyboard2 for connectPort. Nothing calls these handlers on the connection screen, though, and nothing reads the keyboards' text back. So a typed address or port is thrown away, and the connect logic keeps using whatever values it had. I plan to add an OnGUI that draws four buttons only when the loaded level is "Tennis Connection". The IP and port buttons show the current values as their labels. It also copies each open keyboard's text into its field on every GUI call, the way Keyboard does for the player's name.

I am keeping the buttons as immediate-mode GUI calls. The alternative is GUITexture hit-testing in Update, but the handlers already exist, and this keeps layout and input in one place. The text copy runs whatever level is loaded, and only while the keyboard reference is non-null. A test should press the Server, Client and Port spots, about 20,20; 20,80; 20,200 in 200×50 boxes. It should check that hosting and joining proceed and that keyboard text reaches connectPort.